The calculator rejects some valid expressions. A token recognised as a variable still makes the validation check return false. Validating an entry also overwrites the user's original expression text with the rewritten form. Variables should validate, and the original text should stay intact.

In the validation routine's loop, every path that does not hit an earlier `continue` ends in an unconditional `return false`. So even when the iteration has set `isVar`, the whole check fails. I'll make that final return depend on `!isVar`. A variable then lets the loop move on, and the method reaches `return true` if nothing else fails. Everything that previously failed for a non-variable still fails the same way. A test should check that an expression containing a variable passes and that a malformed non-variable case is still rejected.

In the calculator error path, `ForMinus` writes its rewritten text through `out main_str`, which is then copied into `money`. That replaces `main_str` with the rewrite as a side effect. Since `money` is the only thing passed to `Calculate.Test`, I'll have `ForMinus` write straight into a new local `money` and leave `main_str` untouched. Whatever reads `main_str` afterwards probably expects the user's text, so that still needs a look.